The project no longer compiles. Several spots in the workflow approve/resubmit handling take the caller from an Args object and store it in an XppObjectBase local. `caller()` does not return that type directly, so the compiler rejects these assignments. Among them are the RALRANORPosForecastApprResubmitActionMgr code paths that look up the active workflow work item or configuration and refresh the caller's workflow controls. I want these call sites to compile again and keep their current behaviour. The build has to succeed before anything else in these areas can be tested or shipped.

In this file, each approve/resubmit path pulls the caller out of `_args` or `args` and assigns it to an XppObjectBase local. It then passes that local to `XppObjectBase.MakeReflectionCallOnObjectType`, which invokes "getActiveWorkflowWorkItem", "getActiveWorkflowConfiguration", "updateWorkflowControls" or "updateWorkFlowControls" on it by name. The compiler refuses these assignments, which means `caller()` returns something wider than XppObjectBase, probably plain object. There is no implicit conversion, so every one of the five sites fails, and so does a matching site in another class that refreshes workflow controls on the caller.

The smallest fix is an explicit `(XppObjectBase)` cast at each assignment. I considered changing the locals to `object` or using `as`. But `MakeReflectionCallOnObjectType` takes XppObjectBase, so I would need a cast at the call anyway. `as` would also turn a wrong caller type into a null that fails later and less clearly. With a hard cast, a caller that is not an XppObjectBase throws at the assignment, which is the point where the assumption is made. A null caller still casts to null. After that, the reflection call behaves exactly as it would have if the assignment had compiled. The cast changes no control flow and adds no null checks. The `EqualHelper.Equal` guard on `run` around the second "updateWorkFlowControls" call stays as it is.

The same build is also breaking in other ways. Several data-contract classes need to become `partial`. Some RunBase-style classes need `validate()` and `validate(XppObjectBase)` overloads that forward to the two-argument version. I am handling those alongside this change. A test should check that the resubmit flow, started from a form caller, still reaches "getActiveWorkflowWorkItem" and "updateWorkflowControls" on that caller. It should also check that a caller of the wrong type raises an invalid-cast error at the assignment rather than a confusing failure further on.